Two problems in the UI test session helper. A test that fails and leaves the program's window open keeps the test runner from exiting. Closing a message box returns before the code after the MsgBox call has run, so tests race against the program. Both need fixing for reliable, terminating test runs.

The Session starts the program on its own STA thread through Program.Application.Run and waits for it to signal that it has started. That thread is a foreground thread. If a test fails before the program shuts down, the process cannot end while the thread lives, so the runner hangs. Setting IsBackground to True before Start lets the process exit regardless. Trying to make every test tear the program down in a finally block would be more fragile than marking the thread as background.

CloseMessage polls for the box, reads its text and calls Close through UI. Close only requests the close, so the modal loop inside MsgBox may still be running when the function returns, and the code after the MsgBox call has not run yet. I'll poll again until box.Modal turns false, which reuses the existing Poll and its timeout. A test should close a message and then assert on state that the program sets right after that MsgBox call.